When a pass-and-play game starts, its game log still holds entries from whatever game came before it, such as a previous match against the AI. Each new pass-and-play game's log should start empty, so players only see events from the game they are actually playing.

The game log is probably a static store on GameLogScript that entries are appended to through LogEntry. Nothing resets it when BattleboardPassAndPlayHandler constructs a fresh GameState, so a new pass-and-play game opens with the previous game's lines still in the log. The simplest fix is to clear the log at the start of that constructor, before the new game state and players are created. That keeps the reset tied to starting a game rather than to closing the log UI or leaving a match, which a player can skip. Other handlers, such as the AI or online ones, may need the same reset, and that still needs a look.

For the test, I'll seed the log with a line that stands for an earlier "Easy AI" game before starting pass-and-play. Then I open the menu's Log, assert that GameMenuUI's logText does not contain that text, close the log, and carry on with the existing turn-passing steps.